Scanning a rejected QR code on the new-site page still changes the form. The text entries stay as they were, but the name and property fields can end up locked or hidden. A rejected code should leave the whole form untouched, including which fields are editable and visible.

In the scan handler, the page splits the decoded code and reads the marker into `qrCheck`. It then sets `CanEditName`, `CanEditProperties` and `ShowProperties` on the `NewSiteViewModel` right away. The marker is only compared later, inside `Device.BeginInvokeOnMainThread`. So a code carrying another marker shows the error alert and returns without filling the entries, yet it has already applied its lock and visibility flags. I will move the view-model assignments inside the main-thread block, after the marker check. That way they run only for an accepted code, next to the entry updates, on the UI thread. I could instead validate before the block, but keeping every form change past the one check is simpler. The comment about the marker also needs rewording.

The existing test feeds a non-Base64 URL and an "AUTRECONF" code and checks that the entry texts stay unchanged. That code currently has all flags set to 1, so it can't expose the bug. I'll set those flags to 0. After both rejections, the test should assert that all three view-model flags are still true, assuming a fresh form starts fully editable with properties shown.